When the design temperature drop is set below 1 K, a copied room (for example, a clone of the worst room) comes back with the wrong water temperature drop instead of recovering the design value. Cloned rooms should find their σ correctly at any setting, including under 1 K.

InvFz steps by 1 K from a start guess clamped to 0 until Fz turns negative, backs off the whole 1 K, and then steps by 0.01 K while Fz > 0. Fz(0) is always exactly 0. With a true σ under 1 K, the coarse loop stops at 1, backs off to 0, and the fine loop never runs because Fz(0) > 0 is false. So the search settles near 0 and never reaches the real root. Backing off 0.99 K instead starts the fine steps just above the last point where Fz >= 0, which skips the degenerate zero at the origin. This keeps the root within the 0.01 K resolution for larger σ values too.

I'll also update the doc comment to describe the new back-off. The test should set p.SigmaH to 0.8, call Calcola, and assert that a clone of the worst room finds 0.8 within 0.01. The existing 4 K check stays as it is.